The "crop to content" choice in the crop dialog does nothing useful. It reapplies each page's present crop box, so it never trims to what is drawn. Users want it to shrink pages to their content. The margin crop should keep working as it does now.

Today the secondary choice calls PageCropper.Crop with a function that returns each page's own CropBox. That is a no-op, and it explains the odd "already fits" message. The margin path builds each new box through a CropTo helper in this class. CropTo swaps the four margins according to page.Rotate so they match the page as it is seen, then moves the crop box in by margin times factor. The PDF library now offers PageCropper.CropToContent, which measures the drawn content itself, and a Crop overload that takes left, bottom, right and top amounts. Other call sites are moving to the library's newer API too. So I'll call CropToContent with a padding of 9, which is probably in points, and pass the scaled margins straight to the overload. Then I'll delete CropTo.

The risk is rotation. I still need to check whether the new Crop overload measures margins on the page as seen, as CropTo did, or on the unrotated sheet. Otherwise 90, 180 and 270 degree pages will trim the wrong edges. Tests should pin down three things. First, a rotated page loses the edges the user named. Second, content-cropping a page that already fits returns 0, so the message stays right. Third, blank pages are handled without error.